Tests that start the Sky scene keep landing with a first-run greeting or tutorial screen lying over the UI, which gets in the way of tests that just want to work with the interface. By default, starting Sky in tests should treat the first-start greeting as already seen. Tests that check the greeting or tutorial behaviour must still be able to get the real first-run flow.

Today the shared StartSky helper in the interface test base resets EngineLoop, clears SkyCore.interfaceScript and runs the Sky scene until its UI root has started. It never touches the ShowTutorialRED or ShowTutorialCustom PlayerPrefs. So whatever first-run state is left in prefs decides whether a greeting opens over the UI. I want StartSky to take an optional greeting flag that defaults to false. In that default case it sets both prefs to 0 before the scene starts, so most tests get a clear UI without each one having to set prefs itself. Resetting the prefs in one place in the helper is cleaner than copying that setup into every test.

The tutorial tests in this file are the exception. They are about the greeting and the tutorial, so they must call StartSky(true) to leave prefs untouched. Some of them set ShowTutorialRED to 0 beforehand and then assert that TutorialView or IntroComposed does not open. Others, like NotificationsSlideAsksNotificationScript, expect a TutorialView to be present. If they took the default, the helper would overwrite the state they set up or expect. Other test files that depend on the greeting probably need the same opt-in, which still needs a look. Tests should confirm two things: the default start shows no screen over the UI, and the opt-in start still respects the stored prefs.